Subscribers to DictionaryValueChanged on a DynamicDictionaryCollection get inconsistent notifications. Depending on when an item entered the collection, a value change may be reported twice, or still be reported after the item is removed or after the subscriber unsubscribes. Every item in the collection, including those passed to the constructor, should report each value change exactly once to the current subscribers, and never after removal or unsubscription.

Right now the DictionaryValueChanged accessor stores the handler in the private valuechanged field and also attaches it directly to the ValueChanged of every item present at that moment. Items added later through normal collection changes are probably hooked by OnCollectionChanged to forward through OnValueChanged into valuechanged. Items copied in by the constructor raise no CollectionChanged, so nothing hooks them, and the direct attach is the only thing covering them. That mix causes the faults. An item that was added normally before someone subscribes ends up with both the forward and the direct handler, so it reports twice. An item removed after subscribing keeps the direct handler. Unsubscribing detaches only from the items present at that moment.

I want a single path. The constructor hooks OnValueChanged on each initial item, the same way OnCollectionChanged hooks added items. The accessor then only updates valuechanged. I could instead keep the direct attach and drop the forward, but then handlers would never reach items added later. I still need to check that OnCollectionChanged unhooks removed and replaced items, and how it handles Reset. Tests should cover several cases: one notification for constructor-supplied items and for items added before or after subscribing, none after an item is removed, and none after unsubscribing.